ThreadTask's code uses terse or misleading local names. In the static constructor the completed task is called `ev`. In the fan-out method the number of pool-dispatched actions is `i`, which reads like a loop index. In `Start` an exception goes through a redundant `e` variable. Rename and tidy these so the code reads clearly, with no change in behaviour.

This is a readability pass only. The static constructor builds a ThreadTask, marks it completed with a null exception and stores it in `CompletedTask`. The local is named `ev`, which says nothing, so I'll call it `completed`. In the fan-out method, `i` holds `n - 1`, the number of actions after the first that get queued to the pool at the caller's priority. The loop counter is `j`, so `i` reads like the index, and renaming it to `poolCount` makes both the array size and the loop bound clear.

In `Start`, the work item declares `Exception e = null`, assigns the caught exception to it, and then passes it to `SetCompleted`. The variable is never read anywhere else, so I can pass `ex` directly and drop the declaration. The priority save and restore and the try/catch structure stay as they are. Nothing outside these methods should depend on local names, so no other files should need changes. Existing tests should pass unchanged, because behaviour is identical.